The social feed scene lays out wrongly. The builder's list wraps around past its last post instead of ending there. The entries that are not in any container sit visible in the scene. A container that is reused for another entry also keeps the object it showed before. The feed should end at its last post, show only the entries that containers hold, and return each entry's shown object to that entry when the container changes.

LayOutSocialFeed sets up the list's clipping points at -5 and 5. It puts 4×4 colliders on the containers and the template, hides the template, and wires the scroll bars to the list. It never touches the list's looping, so m_IsLoopable keeps whatever value it has, probably true. That wraps the feed back to the first post. It also leaves the ScrollData holder active, so every entry's object shows even when no container holds it. I'll set m_IsLoopable to false through SetField, since the scene setup already configures private fields that way. I'll also deactivate the ScrollData game object so its entries stay hidden until a container reparents them. I'll update the summary comment to say both things.

Hiding the holder only works if an entry's object goes back under its entry when a container moves on. Otherwise the old object stays in the container. In ScrollItemController.UpdateContainerImage, before placing the new object, I'll send any shown object parented to that container back to its ScrollDataItem's transform. A test should check three things: scrolling stops at the last post, entries outside the containers are inactive through their parent, and a reused container holds exactly one shown object.